In the command's main flow, the chosen language index is held in a local called `bpilih`, which says little about what it holds. A reader can't tell it is the language index passed to `Jalankan`. Give it a clear name so the flow reads plainly, with no change in behaviour.

Right now the command reads the language text from the dialog values with `v["bahasa"]` and looks it up in `Lang.Daftar` using `System.Array.IndexOf`. It clamps the result with `Math.Max(0, …)` so an unknown text gives index 0, stores it in `bpilih`, and passes it to `Jalankan` next to the title block, kerf and overwrite flag. The name `bpilih` is unclear. The dialog key is already `bahasa`, so naming the local `bahasa` ties the value to where it comes from and to its meaning.

This is a pure rename inside one method. The local is used only in its declaration and in the `Jalankan` call, so those two places change and nothing else. The clamping, the fallback of `kopDipakai` to `kop[0]`, and the `HitungGagal` handling all stay as they are. No test needs to change. The existing behaviour, including an unknown language falling back to index 0, should still hold.